In killing-spree mode, when two enemies spawn together, the replacement target appears after the first one disappears instead of after the second. Losing a heart also plays the wrong sound: the first hit plays the second-heart sound, and the last hit is silent.

When two enemies spawn at once, `dontSpawnNextTargetOnKill` is set to `enemiesDisappearedCount + 2`. The comment says both disappearances raise the counter and the first should match the mark and be skipped. With +2, it is probably the second that matches. So the spawn comes early, on the first kill, while the other enemy is still up. Setting the mark to +1 makes the first disappearance the skipped one, which is what the comment describes. Changing the comment instead would keep the wrong behaviour.

For hearts, `LifesLeft` is read after the heart is used. With two hearts that gives 1, then 0. The checks compare against 2 and 1, so the first hit plays `snd_lose_heart_2` and the second hit matches nothing. Shifting both checks down by one fixes this. The same check in `GameController` needs the same fix. A test should confirm that the first hit plays sound 1, the second plays sound 2, and the paired spawn happens only on the second disappearance.